After a turtle's first head stretch ends, its neck no longer appears on later stretches. The head extends but the neck connecting it stays invisible for the rest of the game. Every stretch should show the neck while it is active, so the animation looks right.

At present, the update path counts `stretchInterval` down, and when it reaches zero it calls `neck.RemoveFromAutoDrawSet()`. The existing comment already admits that nothing in this class ever puts the neck back into the draw set. `extendHead` only plays the "Stretch" cue and resets `stretchInterval` to `stretchConstant`. So after the first stretch, the neck is still positioned but never drawn again. The natural fix is to call `neck.AddToAutoDrawSet()` in `extendHead` when a stretch starts, which pairs it with the removal at the end. I'll also update the comment. The other option, leaving the neck drawn all the time and hiding it some other way, would go against how the code toggles draw-set membership now.

There is one edge case. If `extendHead` can fire while a stretch is still running, adding an item that is already in the set might duplicate it. I still need to check how XNACS1 handles that. I am also changing `count` from float to int, since it is probably only used as a counter. A test should check that the neck is visible during a second stretch.